Some tests cannot reach the objects they need with a plain path in a command. The contract list entry for a new player's contract has an empty name, so these tests fall back on a helper that takes the grid's child by index and calls NGUI's UICamera directly. Copies of one prefab, such as the destination buttons, can only be reached at the first copy. Tests should be able to click, hover or show an unnamed child, or the N-th of several same-named siblings, through ordinary command paths. That keeps the tests free of Unity calls and lets them cover more than the first button.

Right now Runner.Find tries GameObject.Find on the whole path first. Only if that returns nothing does it walk the scene path by name, using Child, which returns the first child whose name matches exactly. The doc comment already says a trailing "/" means a child with an empty name. But GameObject.Find is asked first, and for a path ending in "/" it probably resolves to something else, likely the parent. So the empty-named contract entry is never reached that way. That is why the contract tests carry the Entry helper: it calls Runner.Find(Grid), takes transform.GetChild(index), and calls UICamera.Click or UICamera.Hover itself, followed by a short wait.

The fix belongs in Find, not in the tests. When the path ends with "/", I skip GameObject.Find and go straight to the walk, so the empty last segment matches the unnamed child. For same-named siblings I let a segment carry a NAME[N] suffix, counted from 1. Child parses it with a regex, strips the suffix, and skips the earlier matches. Paths without a suffix behave exactly as before, because the skip is zero. A suffixed path probably misses in GameObject.Find, since no object has the bracket in its name, and then falls through to the walk. I prefer this to keeping index-based helpers in each test. The path syntax then works for every command (click, hover, show) and matches how Grid + "//" already shows up in output. One thing to watch: a real object name that ends in brackets with digits would now be read as an index.

With that in place, the contract tests can say "hover Grid/" and "click Grid/" through game.Do. Entry goes away, and with it the using UnityEngine. The first entry is the one the old helper reached with index 0. I also drop the separate "wait 0.05". The command runner presumably lets NGUI process the event within the Do call, but that needs a look if the hover label turns out stale.

For tests, the contract tests should keep their existing assertions (country label on hover, details panel, filled grid), now driven by path. The destination test should pick the second DestinationButton(Clone) via [2]. It should assert that the message and the stored TargetPlanet say Moon rather than ISS, which proves the index reaches a different sibling than the bare name does.